The column-settings dialog behind the grid configuration form is hard to read and maintain. Its event handlers and helpers use locals named str, str2 through str6 and num that say nothing about what they hold: a column name, an alignment label, a fixed-position label, a combo selection or a show index. It also has unused variables and a roundabout way of filling the data source. I want the code tidied so that each value is named for what it is and the clutter is gone. Nothing the user sees or anything that gets stored may change.

Nearly every handler in this form does the same thing. It reads the "Name" cell of a gridView1 row, keeps it in a local called str, str2 or str3 depending on the branch, and uses it to index subGridView before setting IsShow, Alignment, Fixed or ShowIndex. The combo handlers cbAlignment and cbFixed also keep the chosen item in str2 and compare it with the resource strings. ChangeRow uses str4 for the name of the moved column, str5 for the target show index, str6 as the loop variable and num for the shifted index. It also declares str2 and str3 and never uses them. In BindSource, str and str2 hold the localized alignment and fixed labels. Across the form the same name means different things in different methods, so it is hard to follow.

The problem is only about readability. I want to rename each local after what it holds. Every value read from the "Name" cell becomes name. The combo selection becomes chosen. The labels in BindSource become alignment and fixedText. In ChangeRow the locals become movedName, targetIndex, name and index. I will delete the dead str2 and str3 in ChangeRow. I am keeping the explicit if/else chains that map the stored values "Center", "Far", "Near", "Default", "None", "Left" and "Right" to their labels and back. Replacing them with a lookup table is tempting. But the current chains deliberately leave the cell empty for anything unrecognized, and the comments describe that behaviour. A rename keeps it exactly as it is with no extra risk.

BindSource needs more care than a rename. Right now it calls dtSource.NewRow(), assigns the values to that row's ItemArray, and then calls rows.Add with the same values array, not with the row. The row from NewRow is never attached and is simply discarded. What ends up in the table is the row that Rows.Add builds from the object array. I will reduce this to a single dtSource.Rows.Add with the five values in the same order: Name, DisplayName, the FuncHelper.getBool result, alignment and fixedText. That is what already reaches the table, so the grid shows the same thing, and the column widths set after binding are not affected.

Reusing the name name many times needs checking, because C# rejects a local that clashes with another one in an enclosing scope. In the alignment and fixed apply-to-all handlers, each if-branch has its own loop block, so a name declared in each block is fine. In ChangeRow, the loop variable name sits next to movedName and targetIndex, and the lambdas still use i as their parameter, so nothing clashes. In the QueryCheckStateByValue delegate, the former str2 becomes name. I still need to check that the method containing that delegate has no local called name, and that str2 is not used further down inside the delegate under its old name.

Nothing else in the project should need to change. All of these are method locals, so no signature, field or resource key changes. The stored strings written to subGridView, such as "True", "False", "Near", "Center", "Far", "None", "Left" and "Right", stay byte for byte the same. The comments about the swallowed exception and the rebind in finally, about FocusedRowHandle, and about the widths being set after binding still hold, so I leave them as they are.

For verification, the build has to succeed first, which catches any missed rename or scope clash. After that, a test should bind a SubGridView with a mix of alignments and fixed positions, including one unrecognized value for each. It should check that dtSource gets one row per column with the same five cell values as before, and that the unrecognized values give empty cells. It should also call ChangeRow in both directions and check that the resulting ShowIndex values are the same as the old behaviour. Finally, it should check that the show-all, hide-all and per-cell handlers write the same strings as before.